In the options menu, the scrollable list and its scrollbar sit in the wrong place whenever the menu background does not start at the top of the screen. The list, its slider and the scroll range should follow the background's vertical offset so scrolling and input line up with what is drawn.

Right now the layout aligns items and itemsDraw to the bottom with AlignBot, but scrollArea, the slider base rect5 and scrollItemsExtent.yMin keep values computed relative to the menu origin, not to the screen. The comment says the exit rect was already in screen coordinates, so the rows end up in screen space while the scroll region and slider stay at panel-local y. When backgroundArea.yMin is non-zero, the clip region, the scrollbar track and the extent used for the scroll range all sit off from the rows by that amount.

My fix is to add backgroundArea.yMin to scrollArea.y and rect5.y after the AlignBot calls, assign the shifted rect to scrollbar.m_sliderBase, and base scrollItemsExtent.yMin on orig.yMin plus the same offset. Shifting by backgroundArea.yMin is simpler than rebuilding every rect in screen space, and it matches how the aligned items already behave. yMax is built from scrollArea after the shift, so it moves with it. When yMin is zero the layout is unchanged.

Any earlier assignment of m_sliderBase before this point would now be overwritten, so I need to check that. I also need to check that nothing else adds the same offset, which would move things twice. A test should place the background at a non-zero yMin and confirm that the slider base, scrollArea and extent top all move by exactly that amount, and that the scroll range stays the same.